The image produced by this step sometimes has wrong or garbage pixels wherever the result depends on what the output bitmap already held before the merge with the second image. The output should keep its existing pixel data and combine it correctly every time.

The code locks retValue with ImageLockMode.WriteOnly and dstImg1 with ReadOnly, both as Format32bppArgb over the same width and height, then works through the buffers row by row. The comment about reusing data2's stride padding for data1 suggests the loop steps through both buffers with one offset. The loop probably reads from data1 as well as writing to it, or leaves some bytes alone. Under WriteOnly, GDI+ need not fill the locked buffer with the bitmap's current pixels. Any read from data1, or any byte the loop skips, can then hold undefined data, which is copied back on UnlockBits.

I am switching retValue's lock to ReadWrite so the buffer starts with the real pixels and the result is well defined. This costs one extra copy in. The loop logic and the stride assumption stay the same. A test should fill retValue with known pixel values, run the step with a known second image, and check that every output pixel, in every channel that depends on retValue's original content, matches the expected value.